When a document's movement type is ProvedeniNaVazby and no receipt item is selected yet, reading the current selected item crashes with an index error. The getter should report "no selection" (null), the same way it already does for the other movement types.

The property getter branches on ViewModel._Doklad.DruhPohybuEnum. For ProvedeniNaVazby it indexes ChosenPrijemPolozky[0] and casts the result to DNPolozka. The comment above it even says an empty selection throws. Every other movement type uses ChosenDNPolozky.FirstOrDefault() with an "as" cast, so it yields null when nothing is chosen. The inconsistency means any caller that reads this property before the user picks a receipt row blows up. Those callers probably already handle null for the other path.

I'll switch the ProvedeniNaVazby branch to FirstOrDefault(). The direct cast stays, since null casts cleanly to DNPolozka. It still throws if the first element is some other type, which keeps the current behaviour for non-empty selections. I'll also reword the comment to say an empty selection gives null. It still needs a look whether callers of this property null-check it in the ProvedeniNaVazby flow. A test should cover three cases: an empty ChosenPrijemPolozky returns null, a populated one returns its first row, and the other movement types still return the ChosenDNPolozky result.